Recharging a member from the cashier's member detail popup currently stacks a recharge dialog on top of the still-open detail dialog. Cashiers end up with nested popups. The detail view should close, and the recharge should then open from the cashier page itself. The recharged member still needs to land on the current order.

Right now `Recharge` in `VipDetailInfo` opens `VipRechargeDialog` (title "会员充值", module `CARD_AMOUNT_CHANGE`) from inside the detail dialog. It captures the returned `Member` through `OnAcceptClick` and then closes with `TransparentAction.Notify` carrying that member. The cashier page handles `Notify` by calling `SetMember`. So the recharge dialog always sits on top of the detail dialog.

To cut that layer, the detail dialog should only signal intent. `Recharge` becomes a plain `Task` that closes with `TransparentAction.Accept` and a public string key, `rechargeKey`, so the caller can recognise it with `Equals(result.Data, VipDetailInfo.rechargeKey)`. The caller then opens `VipRechargeDialog` itself with its own `member`, and calls `SetMember` in `OnAcceptClick`. I'm using a named key rather than overloading `Notify`, because `Accept` may already carry other results, such as member pay choices, handled further down.

The local `member = recharged` update goes away, since the dialog closes. A test should check that recharging from detail leaves no detail dialog behind and that the order's member gets updated.